The PPO breakout system's HHV/LLV bands depend on state kept between calls, so they lag correctly only if OnCalculate runs exactly once per bar, in bar order. If a bar is recalculated (for example the live bar), the lag moves forward and the signals drift. The bands should always be the extreme of the LBP bars before the current one, however often an index is calculated.

Right now OnCalculate writes PPOHHV[index] from the field PrevHHV. After that it sets PrevHHV to All.HHV(PPO_Histogram, index, LBP) for use on the next call. PPOLLV works the same way with PrevLLV. Both fields start as NaN, so the first bar never triggers. The one-bar lag matters: if the band included the current histogram value, All.Cross could never fire above the HHV or below the LLV. But the lag lives in mutable fields, not in the bar index. Calling the same index twice, or calculating out of order, shifts which window each bar is compared against. The fields also hold whatever the previous call left behind.

I'll compute the lagged window directly as All.HHV(PPO_Histogram, index + 1, LBP) and the matching LLV, then delete PrevHHV and PrevLLV. I'm not moving the assignment order around, because any stored value still depends on call history. With index + 1, bar n is tested against the extreme ending at bar n-1 on every call. Near the oldest bars the window reaches past the data, and those bands should plot NaN as before; I still need to check how All.HHV handles that edge. The comment should describe the index + 1 window instead of the stored previous value. The sibling systems share this pattern and get the same fix. A test should calculate the same index twice and check that PPOHHV and the cross signals do not change. It should also check that a histogram rising above its prior LBP-bar high still triggers LongEntryCond1.